The Bloco G summary record in the SEF II output always reports zero as the number of entries whose repercussion is summarised, even when documents are grouped into it. The count should reflect how many distinct documents feed each summary, so the generated file is correct and consistent.

Right now the record builder sets _qtdeLancamentosRepercussaoTipoResumo to decimal.Zero. The other totals in the same block, such as _valorContabil and the ISS values, are computed from the grouped movimentos collection. So the quantity field is hardcoded to zero, and it contradicts the sums next to it. The field should count the launches (documents) aggregated into this summary. One document can contribute several movimento rows, one per item, so counting rows would overstate it. I project each row to the pair ObjType and DocEntry, take Distinct, and Count. Keying on both fields matters because DocEntry alone probably repeats across different document types.

The result is an int, and it is assigned into a field that previously took a decimal. I need to confirm that the field's Value accepts that, through an implicit conversion or whatever its type is. An empty group yields zero, which matches the old behaviour. A test should build movimentos with repeated DocEntry values within one ObjType and the same DocEntry across two ObjTypes, then assert the count of distinct pairs.